When I leave a speed-limit zone and then leave another one within 10.5 seconds, the zone I actually left is not the one that gets retagged, and its restore goes to the wrong object. Each zone left should be locked out for 10.5 seconds and then restored, in both parking and free-drive modes.

Today, when the car exits a limit50, limit65 or limit30 zone, both gameplay and gameplay1 rename the shared soundlimit50 field's object instead of the collider being left. The tag50call, tag65call and tag30call coroutines then restore that same shared field after 10.5 s. The field holds whichever zone was remembered last, so leaving two zones within the window retags and restores the wrong object. The limit65 zone may never be retagged at all. The exits from the already-renamed "Untagged…" states have the same problem. The fix is to retag col.gameObject directly and pass it into each restore coroutine, so every coroutine restores the zone it was started for. Keeping one shared slot that the restore reads later is the root of the bug.

The test should run both Parking(1) and FreeDrive, since each uses a different script. It leaves limit50, waits 2 s, then leaves limit65. Just before 10.5 s, limit50 must still read "Untaggedlimit50". Shortly after, it must read "limit50" again, while limit65 still reads "Untaggedlimit65". Program.Start() has to reset state between the two modes.